The align-mode converter fails to recognise the crown, centerline and invert keywords when the incoming string is an equal copy rather than the exact same instance. For example, text that was read or built at runtime falls through unmatched. Any string equal to a keyword should map to its AlignMode.

In the string branch of this converter, value is typed as object. That makes the comparisons against Keywords.KeywordCrown, KeywordCenterline and KeywordInvert reference comparisons. A match happens only when value is the very same instance, which holds for interned literals but not for strings from parsing, concatenation or deserialisation. Those copies miss every branch and do not come back as Crown, Centerline or Invert. The fix is to make each comparison use string equality. Casting value with "as string" selects the string == operator, which compares contents and tolerates null. I prefer this to string.Equals with a chosen comparison because it keeps the existing exact, case-sensitive semantics and changes only identity versus content.

A test should feed each keyword as a freshly built, non-interned copy, for instance via new string(chars) or concatenation. It should assert the matching AlignMode. It should also assert that an unknown string still falls through to whatever the code after these checks returns.